Several helpers in the mod's UI code have short or misleading names that make the terminal, miner, hardware and wallet screens harder to read. `Hx` and `MText` say little about what they do. `MainGroup` does not return a group at all: it picks the rig's single best-paying part, its coin and hash. That is confusing next to the miner app's real per-monitor part groups. Please give these helpers clear, descriptive names across every file that uses them. Behaviour, layout and colours must stay exactly as they are.

Today the desktop builder and the app windows lean on three terse helpers. `Hx` turns a hex string such as "#0a1a0c" into a colour and feeds gradients, images and text. `MText` makes a Text element with anchors, a string, a size, a colour, an alignment and sometimes a bold flag, and it is probably the terminal-style font, given the green CRYPTO-OS look. `MainGroup(RigState, out sym, out hash, out usd)` is the function whose own comment calls it "the rig's main earner". It walks the parts, keeps the one worth most per day (ties go to the first found, so case parts beat ASICs), and reports that coin and the rig's total hash on its algorithm.

The naming is the whole problem. `MainGroup` reads as though it returns a group of parts. The miner app does build a `groups` list of part lists, one monitor each: graphics cards, processor, then the ASIC slots. Someone reading the share-log code or the `DeskRefresh` lambda could easily assume the two are linked. `Hx` and `MText` are short enough that a reader has to jump to their definitions to know what comes back. The wallet screen also uses `NewText` next to them, and that makes `MText` look like a typo for it rather than a different kind of text.

I will rename all three to names that describe what they return: a name built on "earner" for the main-earner lookup, a spelled-out hex-to-colour name, and a name that says the text is monospace. I am not keeping the old names as thin wrappers next to the new ones. Two names for the same helper would keep the confusion going and invite new code to use either. These are private members of the partial class across the files, so a clean rename through the whole `CryptoMod` namespace is enough. Merging `MText` into `NewText` would change fonts and styling, and that is not wanted here.

The rename must not change any signatures. `MText` is called both with a trailing bool for bold (the terminal, the miner monitors, the big readings on the alarm screen) and without it (the alarm screen's host, clock and row labels). So the renamed helper keeps the same parameters and the same default for bold. `MainGroup`'s out parameters and its "-" / 0 defaults stay the same, so the `IndexOf(sym)` check and the skip when a coin is unknown or priced at zero keep working. Every call site has to move: both `MainGroup` calls in this file, every `MText` and `Hx` in the desktop, power menu and lock screen, plus the miner, alarm and wallet screens and any other files that use them. The definitions of `Hx` and `MText` live elsewhere and still need their declarations renamed, and I should search for any string-based or reflective use of these names, though I expect none.

There is little room for edge cases in a pure rename. The real risk is a missed call site, which fails the build, or a call that picks up a different overload, which I should rule out. The comments should still make sense afterwards. The one above `MainGroup` already says "main earner", which fits the new name.

There is no new behaviour for a test to pin down. What matters is that the project compiles with no leftover references and that the screens come out the same as before. A check that the main-earner lookup still returns the highest-USD part, keeps the first on a tie, and still returns "-" and 0 when nothing can mine would guard the one rename that carries logic.